Letters drawn in the font designer come out at the wrong size when a text design uses them: the letter's share of the designer's band should match its share of the text size, so an "I" that fills the band should be about 10 mm tall in text of size 10. Fonts are unusable until that holds. The pattern designer also has two gaps. It cannot mark areas the way the font designer can. It also has no way to turn a placed picture into outline shapes, so users must trace images by hand; a Pattern > "Outline From Image" command is wanted.

Right now the main form calls `Work.Initialize(app, 1f)` for every AppType, so all designers share a unit scale of 1. That suits EZDesign and the boards. It does not suit the font designer. Its letter band is ±500 pixels per 0.1 mm, and the files it writes divide coordinates by the unit scale. A text design, for its part, lays letters out in a band of 100 font units. With a scale of 1, a letter saved from the font designer does not land in that 100-unit band. It is probably off by a factor of 10, which explains the wrong sizes in text.

One option is to rescale inside whatever reads the font files. I would rather not, because several readers depend on the current numbers. The motif selector shows the motif designer's files in mm. The pattern designer builds its guide monogram at 1. EZDesign and the boards work as they are. So I am leaving every reader alone and choosing the scale per AppType when the work area is initialized. A small static helper will return 10 for FontDesigner and 1 for everything else, and its summary will record why each designer gets the value it does. Anyone who later adds a designer then has one clear place to decide this.

In the pattern designer, the Pattern menu gets an "Outline From Image" item. Its handler asks `GraphicsData.IsOneImageObject()` for the single selected image. If that returns null, for example with nothing selected or a selection that is not one image, the command quietly does nothing. Otherwise it renders `EditImage` into a bitmap the size of the image's `SizeRectangle`. It then calls `GetImageOutline` with offsets of 0,0, so the outlines come out relative to the image. `AddImageOutline` receives both the outlines and the image, so it can place the shapes where the image sits. The bitmap is disposed after use, and the view is refreshed. One thing still to check: the width and height are cast to int, so a degenerate image smaller than a pixel may fail when the bitmap is built. I need to see whether `IsOneImageObject` can ever return one.

The pattern designer's toolbox also gets `FontMarkArea`, placed after SelectPoints, so areas can be marked there as well. Marking can leave one side of a block with a single vertex, as with a triangle or with marks on two edges that meet. The block code elsewhere has to accept that case and fan the stitches out from that vertex, not reject the block. The pattern designer's text prompt also has to name the Pattern subfolder when no font is found there. These go alongside this work but live outside this form.

For tests, the key one reproduces the full path. In the font designer, place "I", mark its area, convert it to a block, add a skeleton line, save the letter design and write a FOD. Record the letter's height as a share of the 1000-pixel band. Then, in EZDesign, build a text design of "I" at size 10 from that file through `CreateTextDesignData`. Its height in mm should be ten times the band share, within 0.1. This pins the scale of 10 directly.

The existing FPD round-trip test needs an update. After reading, the pattern designer's layer now holds the two blocks plus the guide monogram, so it should expect 3. A check that the outline command adds shapes for a single selected image, and does nothing when no image is selected, would cover the new menu item.